The magnetic power-up has no automated coverage. The wanted behaviour is that, once it is activated, linking a few boovs of one colour also clears every other boov of that colour on the screen, even ones far from the link. The power-up should be used up once, and the whole thing should count as a single move. Without a test, regressions in this go unnoticed.

The existing level job tests already have helpers for this: they enter a level with a setup callback, lay out boovs, drag a link, step frames, and check goal progress. Nothing exercises the magnetic power-up. I want a scenario in Levels/Level2 where the profile unlocks MagneticPowerup and grants one charge before the level loads. Then I lay out five red boovs and move two of them far away, to (2, -9) and (-2, -9.5). That way only three stay adjacent and linkable, and any clearing of the distant two has to come from the power-up.

After clicking HUD/Powerups/Magnetic and dragging across the first three, I wait 30 frames. The test should check three things. The power-up count drops by exactly one. The first goal's completed value reaches 5, meaning the far boovs were cleared too. Level.MoveCounter is 1, so the magnetic clear is not counted as an extra move. I take the count before the click, not a fixed 1, so the test stays robust if the profile already holds charges.